Some code still refers to types by fully qualified names under the old Simatic root, while the surrounding code lives under Siemens.Welrator. The DB_ANY move check in the FLDiagram syntax check should name its error-info type under Siemens.Welrator, so qualified names are consistent project-wide.

CheckDbAnyOnMove takes the ident, the pin type array, uid, identType and the original pin type. It passes result by ref and hands back an out parameter typed Simatic.PlcLanguages.PLInterface.ErrorInfo. The enclosing namespace is Siemens.Welrator.Lang.FLDiagram.DOL.Check.SyntaxCheck.FlgCheck, and the same root move is happening in other files: IDebugJob, CrossRefLocation, ICompileContext, IIdent, and using directives that are being repointed from Simatic.* to Siemens.Welrator.*. I do the same here by qualifying ErrorInfo as Siemens.Welrator.PlcLanguages.PLInterface.ErrorInfo. A using alias would also work, but the file already spells the name out in full, so I keep that style.

The first statement in the body still assigns default(Simatic.PlcLanguages.PLInterface.ErrorInfo) to errorInfo. I have to check whether that name still resolves to the same type as the new parameter. If it does not, it needs the same rename. Callers that declare their own ErrorInfo variable for this out argument probably need checking too. The rename does not change behaviour. The doc comment says result and errorInfo stay unchanged unless the DB/DB_ANY condition fails. The right check is a build with the old Simatic root gone, plus the existing check tests for MOVE with DB_ANY pins, which should still pass.